The SGX sensor configuration has no typed way to express the sensor's alarm delay and Bluetooth message transmit interval settings. Callers have to pass raw byte codes with no names. We need named, byte-sized codes for both settings so the configuration UI and serialization can read and write them clearly.

Right now this part of the SgxSensor configuration holds the channel type matrix, plus a check that a device kind is known through chantypematrix.ContainsKey. Nothing in it names the alarm delay or BT transmit interval codes the sensor expects. Those values are single bytes in the device protocol, so I'll declare two enums with byte as the underlying type and default ordinal numbering. The order then matches the codes: alarm delay goes immediately, 1, 5 and 30 minutes, and the interval goes from 10 minutes up to 24 hours. Nesting them next to the existing matrix keeps the sensor-specific codes together. Keeping them as byte-backed enums, not a lookup table like chantypematrix, means they cast straight to and from the wire byte.

The risk is ordinal drift. If anyone reorders or inserts a member, every code after it shifts silently. Tests should pin each member's numeric value, such as min_30 == 3 and hours24 == 7. The code that reads or writes these settings probably needs updating to use the enums, and it should check how out-of-range bytes coming from a device are handled.